Tests that reach a message box can only prove it was shown by letting it fail and then reading the thrown exception's stack or source line. That is fragile and cannot check the exact wording. The tests should run to completion and assert the exact text the user would see, with no dialog appearing.

Right now the direct-deposit ACH test expects Build(vm, false) to throw when DirectDepositEffDate is null. It then uses MessageBoxCall.SourceLine to check that the throwing line mentions "Invalid effective date". So the test matches a line of source, not what the user actually reads. It also never sees Build return, so nothing checks what the refusal itself produces.

I want these tests to use the capturing hook from Program.Tests.DocumentManager, called ShownMessages. Each test resets ShownMessages.Capture to an empty list, lets the code run, and compares the captured text. For this test that means asserting Build returns null and that exactly one message was captured: "Please choose an effective date that is later than today." The same using swap and rewrite apply to the renumber-checks and delete-confirmation tests, whose ExceptionLog and stack-trace checks go away. The hook is only useful if Capture is reset before each run, so stale messages from earlier runs don't leak in.